Many source files in the app carry using directives they never use: leftover namespaces for SSH, PDF, QR codes, JSON, compression, storage pickers and more. This clutters the headers, triggers unused-using warnings and hides each file's real dependencies. Trim each file to what it actually needs, without changing behaviour.

The header comment says this file handles bank accounts, invalidating the clone preview and remapping a parsed bank statement. Yet its imports include Renci.SshNet, UglyToad.PdfPig, ZXing, System.IO.Compression, System.Text.Json, System.Buffers.Binary, the storage pickers and data transfer, and several Microsoft.UI and Xaml namespaces. These look like copy-and-paste carry-over across the partial files. I'm keeping the ones the code plausibly relies on: Microsoft.UI.Xaml.Media, ObservableCollection, ComponentModel, Diagnostics, Globalization, InteropServices, Versioning, ICommand and the RENRENOR Infrastructure namespaces. Sibling files get the same treatment, including generated-style Main, view models and the Firebird services.

I'm not reorganising code or turning on global usings. Those would widen the change beyond pure cleanup. The risks are extension methods, and attributes like SupportedOSPlatform, that resolve only through a namespace. Types such as Colors, Visibility or DataPackage may also be referenced without an obvious mention. So I still need to grep each removed namespace's types per file. The real test is a clean Release build, with no new errors and fewer IDE0005 warnings, and the existing test suite passing unchanged.